When a row copied from Excel has an empty cell between filled ones, the Excel clipboard format leaves that cell out. The next cell then carries its column number instead. Pasting such a row into a drawing through the ribbon's paste item must still put every value in its own column. In particular, a value must not slide left into the gap. Otherwise tables taken from spreadsheets come out scrambled without any warning. This case, part of item J-50, needs a regression test so it stays right.

The J-50 paste path takes the "XML Spreadsheet" clipboard format and builds a table figure after two placement clicks. In that format an empty cell is often left out entirely. The following Cell element then carries ss:Index, a one-based column number. A reader that takes Cell elements in order and counts them would put "C" in the second column, not the third. Whether the current parser honours ss:Index still needs a look. Either way, nothing in this file pins the behaviour yet, so I want a test that fails if the index is ignored.

I keep the test in the style of its neighbours. It opens a diagram with OpenDiagram, puts a DataObject on the clipboard holding a MemoryStream of UTF-8 XML ending in a NUL, as Excel writes it, and clicks bar_btn_paste. Then it places the table with Down at 100,100, Move to 300,200 and Down at 300,200. I go through the UI rather than calling a parser directly, because the point is what the user gets. The workbook is kept minimal: one row, "A" in the first cell and "C" with ss:Index="3".

The test expects exactly one TableFigure. Its TableInfos must have four entries with TableCatg.Col. That is probably one per column boundary for three columns, so a count of three would mean the gap was dropped. Each cell text figure is tagged "TABLE;table;row;column" with zero-based numbers. The test maps each IText's Text to its Tag and checks that "A" ends with ";0;0" and "C" ends with ";0;2". Matching only the end of the tag avoids depending on how the table id is formatted.